DownloadTask treats any HTTP response that arrives as a success, even when the server answers with an error status. Intermittent FAILED responses from the refresh server slip through as valid data. Both the HEAD and GET callbacks should treat unsuccessful responses as failures and take the existing error path.

Right now HeadCallback and GetCallback only branch into their failure handling when inResponse is null or inRequest.Exception is set. That covers network and read errors, where the response is null and the exception is populated. A response that arrives with an error status code is neither null nor carries an exception, so it falls through to the success path. Probably that path then reads headers or body from what is really an error page. The comment about the refresh server occasionally returning FAILED fits this gap.

The smallest fix is to also enter the existing failure branch when !inResponse.IsSuccess. That check must come after the null check so it cannot dereference null. Reusing the existing branch keeps the retry and error reporting behavior in one place. One wrinkle is that the log line prints inRequest.Exception, which will be null in this case, so the log won't show the status code. Adding it may be worth a look. A test should give each callback a non-null response with a non-success status and no exception, and check that the failure path runs.